The scan page sets its result from a pool thread, and the health page updates its server rows from a stats worker thread. Their bound properties therefore change off the main thread, where the device's views can't follow. Those changes should happen on the main thread, and tests should catch any regression.

Today the test helper Ui reaches the current page only through Result. It reaches it by casting MainPage to MasterDetailPage, taking Detail as a NavigationPage, and casting its CurrentPage to ScanPageBase. Tests can't reach the current page in general. For example, they can't get the health page and then find its "servers" ListView. So I'm splitting out a Current property that returns the detail page's current page, and Result will reuse it. The app-side fixes move Result and the stats SetValue calls into Device.BeginInvokeOnMainThread. Nothing in the tests yet proves that those changes land on the main thread.

To cover that, I'm adding a helper that takes any BindableObjects and subscribes to PropertyChanged on each. It counts the events raised while Device.IsInvokeRequired is true and returns a Func<int> that reads the count. Handlers might fire from worker threads, so the count goes up through Interlocked.Increment. Returning a closure lets a test attach before it acts and assert zero at the end. Tests should attach it to the scan page around a run of scans, and to the health page plus its row objects while the server goes offline and back.